The ribbon integration code leaks native GDI resources. Each time the ribbon width is adjusted for DPI, and each time an icon is turned into a WPF image for the application button or for a main panel menu item, GDI objects are created and never released. In a long-running host session these leaks build up and can eventually exhaust the process's GDI handle quota, which causes drawing failures. The visible behaviour should stay exactly the same: the same DPI scaling and the same images. Native handles should be released promptly once they have served their purpose.

Right now the width adjustment calls Graphics.FromHwnd(MfcRibbonBarHwnd), reads DpiX, divides by 96 and drops the Graphics object without disposing it. That leaves an HDC for the finalizer to clean up, and this runs every time the width is recomputed. I'll wrap it in a using block, read dpiScale inside it, and keep the division of mfcRibbonWidth and the later comparison with ribbonDesiredSize.Width as they are.

The image paths are worse. The application-button setter and the AddMainPanelButton overload that takes icons both call icon.ToBitmap().GetHbitmap() and pass the result to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI bitmap that the caller must free with DeleteObject, and nothing frees it. The managed Bitmap from ToBitmap is never disposed either. Adding DeleteObject and Dispose at three call sites would repeat the same fragile sequence three times. I'd rather call one RibbonUtil.CreateBitmapSourceFromBitmap(Bitmap) everywhere. It would take the handle, build the BitmapSource, and delete the handle and dispose the Bitmap in a finally block, so an exception still frees both. RibbonUtil is probably the right home, but I still need to check that it exists and where it lives. The helper also needs a DeleteObject P/Invoke if the project doesn't already have one. Since this helper takes ownership of the Bitmap, callers must not use it again, which holds because each call site passes a temporary from ToBitmap.

One edge case matters. CreateBitmapSourceFromHBitmap copies the pixels, so the image stays valid after the handle is deleted. I should still confirm the result works for SmallImageSource and LargeImageSource assignments after cleanup. A test should set the application button icon and add panel buttons in a loop, and check that the process GDI object count stays roughly flat. It should also check that the returned image keeps the source icon's pixel size.